When I reorder the playlist with the move keys and then leave the pause menu by closing it directly, the new order is lost. It is gone after a retry, and it is gone after relaunching the game. The order a player chooses should be saved however the pause menu is exited, so that it survives both a retry and a fresh boot.

PlaylistMenu.ReturnToPauseMenu is where the playlist gets saved. It writes the songs in reset order along with each song's current position, which is the pairing InitPlaylist reads back. It is private, though. When PauseMenu closes while playlistMenu is still active, it calls its own ClosePlaylist. That path probably just hides the menu without saving, so any reordering done in that session is dropped. Rather than copy the save logic into PauseMenu, I'll make ReturnToPauseMenu public and call it from that close branch. Then both exits share one save routine, and the position/order pairing can't drift. I still need to check whether ClosePlaylist does anything that ReturnToPauseMenu doesn't.

The test needs a persistent data folder shared across boots. So the Load helper takes an optional data argument and passes it to Game.Boot. The test loads Level02_Elevator at the Elevator checkpoint. It opens the playlist, moves a song with "l", and escapes all the way out. It then reopens the playlist and checks that songlist[1] is "Disc 1". Next it reloads with the same data folder and checks the same thing, which covers both the retry and the new-boot cases.